In the chain tests, the scene fixture field is named `Level`, and the scene it holds also has a `Level` member. Test code therefore reads `Level.Level.LevelPositionOffset` and `Level.Level.IsLevelLoadedFromXml`, which is hard to follow. A reader cannot easily tell the whole test scene from the level object inside it. The field should get a name that says it is the whole built scene, so every reference reads clearly. Test behaviour must not change. This matters because these tests are read alongside other scene-based tests that are being extended.

At present `ChainTests` holds a readonly field `Level` set from `Scene.Build()`. The tests reach into it in two ways. They use `Level.Pools.transform` to check that returned objects are reparented under the pool root. They use `Level.Level` to set `LevelPositionOffset` and `IsLevelLoadedFromXml`. The doubled `Level.Level` is the readability problem. The field's name clashes with a member of the type it holds, so a reader has to stop and work out which `Level` is which.

I'll rename the field to `World`. It describes the whole built scene, and none of the scene members these tests touch are named `World`. Then the code reads `World.Level.IsLevelLoadedFromXml` and `World.Pools.transform`. I thought about naming it `scene`, as the terrain edge tests do with a local variable. But `Scene` is already the type name, and in this class the fixture fields are capitalised (`Pivot`, `PivotRB`, `Links`). A field called `Scene` would collide with the type in much the same way. `World` avoids both problems.

This is a pure rename, so the only risk is a reference I miss. The places I know of are the xml-load test that sets the position offset, the cleanup test that checks pool parenting and then flips `IsLevelLoadedFromXml`, the mass test that sets that flag, and the edge-expansion test that checks `exp.transform.parent` after `ReturnToPool`. I'll still search the rest of the class for any use of the old field name, including helpers like `MakeObject` that may read it. If one is left behind, it won't compile on its own, because the identifier `Level` would no longer resolve.

No new test is needed. The existing assertions already pin down the behaviour that should stay the same: loaded positions include the offset (the expected value is 103 on x), cleaned-up objects end up under the pool transform, and mass is restored when the level counts as loaded from xml. If those still pass unchanged, the rename is correct.